Several small factory methods in the vSphere agent class assign a freshly built object to a local variable and then return that variable on the next line. The extra temporaries add noise and trip style analyzers. Each of these factories should return the initialized object directly, with no change in the values they produce.

Three protected helpers follow the same pattern: CreateVirtualMachineConsolePreferences, CreateToolsConfigInfo, and the method that builds a ResourceAllocationInfo. Each one constructs an object with an object initializer, stores it in a local (consolePreferences, toolsConfigInfo, resourceAllocationInfo), and immediately returns it. The local is never read or changed in between, so it is pure ceremony. The fix is to return the initializer expression directly. I am deliberately not touching the reservationValue local in the resource allocation method. It holds real logic: it is zero when MemoryReservationBytes is zero, and otherwise the byte count divided by 1048576 and cast to int. Keeping it named keeps the initializer readable.

Behaviour must stay identical. That means the same flags: enterFullScreenOnPowerOn and afterPowerOn true, their Specified companions true, and reservationSpecified true. Existing tests that build these specs should still pass without edits. If coverage is thin, a quick test should assert those property values and check that a 1048576-byte reservation yields 1. Other files are probably getting the same cleanup, and they deserve the same check.